Sales configured in the remote settings under useSalesInShop do not reach the shop. Offers look the same whether or not a sale is running: no star with the discount percent, no old and new price, and the card does not show the sale product it should sell. The shop should mark a discounted offer and sell its sale product. Offers without a sale, or whose sale conditions (such as days since first start) are not yet met, should stay unmarked.

Today ShopDialogNew calls BundleWindow.FindSale for each offer, fills offer.productId and offer.sale, and throws away the returned flag. The remote settings handler reads several values in that branch but never reads useSalesInShop and never calls ParseSaleParams. So FindSale probably never sees a sale, and nothing would show one anyway. The offer cards built in GameScene also never hook up their SaleStar child or its texts. I want to fix all three parts: read and parse the value, wire the star and its texts per card (hidden by default), and call a ShowSale method on BundleWindow with the flag, the percent, the regular price of offer.id and the price of the sale product.

I reuse FindSale rather than parsing the sale string in the shop. It already resolves the sale product id and the percent, and it presumably handles condition prefixes like DaysAfterInstall_From. That keeps one rule for when a sale applies. ShowSale hides the star through its onSale flag rather than skipping the call, so a card never keeps stale text. The shadow and glow texts get the same strings as the main ones.

The test should set useSalesInShop to a sale on the full version. It should check that only the FullVersion card shows the star with 30%, $9.99 old and $6.99 new, that NoAds has none, and that buying asks the store for the sale product. A second run with DaysAfterInstall_From,3 on a fresh save should show no star and buy the normal product. ServicesTests.RemoteConfig has to become internal so this test can use it.